The updater falls over in ordinary situations. If the release server cannot be reached and nothing is installed yet, Update throws a null reference instead of simply having nothing to launch. The same happens when auto-updates are off and there is no local install. A server that accepts a connection but never answers can stall version detection. Install's "Already installed" guard also misses the current version when it arrives as a separate object. Update should return cleanly, launch nothing when there is nothing, and never hang.

Right now each TryFetchString call builds a fresh HttpClient, uses it once through DisposeAfter, and wraps the call in Retry. A throwaway client carries only the default timeout, so a listener that never answers could hold detection far longer than anyone would wait at a splash screen. Every attempt also opens a new client. I want both overloads to use the one shared HttpClient the class holds. That client probably needs a short timeout configured where it is created, and I still need to check that. Retry stays as it is, so the attempt counts of 3 and the default of 4 do not change.

Update dereferences Desired and Installed without checking them. Desired is null when detection finds nothing, and Installed is null when the settings name no version. Both checks against Desired need to hold false when it is null. The comparisons `Desired?.IsDownloaded == true` and `== false` give exactly that, so neither the install branch nor the download branch runs. The final launch becomes `Installed?.Launch()`, and Update still returns true. In Install, `Installed == this` compares references. Since Installed is probably built separately from the instance being installed, it should compare Version instead. Both download methods should take the temp file from a single file property rather than each parsing DownloadFileName. The form side needs a matching fix, because its Install button check must not enable for a null selection.

Tests should pin two cases. Detection against a TcpListener that never replies has to finish within a bound; 30 seconds is generous. Update must return true with no server at all, and also with a reachable server but auto-updates off, leaving EnumerateInstalled empty. The test helper needs a parameter so the auto-update settings can be turned off.